The HVAC materials statistics leave fan coils out of the count. A fan coil from the library has two air connectors and two water connectors, with no electrical connector. The check that decides whether a placed family instance is a fan coil asks for an electrical-domain connector plus a piping connector, so a real fan coil never qualifies. The HVAC material table should list placed fan coils by the piece, counted in units, next to the duct and pipe lengths by size. As things stand, the equipment a designer places is missing from the bill of quantities.

The fan-coil check in the HVAC code walks the instance's ConnectorManager. When a connector's Domain is DomainElectrical it sets hasDuctConnector. It sets hasPipeConnector on a piping connector. The instance counts as a fan coil only when both flags are set. The comment admits the flag is named for ducts but set by electrical connectors. That is the bug. A fan coil's air connectors are in DomainHvac, and the library's fan coil has no electrical connector at all, so hasDuctConnector stays false and the method rejects it. The statistics then skip it.

I will check DomainHvac in place of DomainElectrical, so the flag means what its name says. I will also reword the comment to describe an air-domain connector with a piping connector. I considered also accepting an electrical connector, as an "either" check. I decided against it. It would keep the confusion, and a duct-plus-pipe unit is the definition the name implies. Electrical connectors should no longer make an instance a fan coil on their own. Equipment that has power and pipe connectors but no air connector will now drop out. That is probably correct, though other equipment types that passed the old test still need a look.

The existing test, HVACMaterialsStatistics_CountsTheDuctAndThePipeInMetresBySize, only builds a duct and a pipe. I will extend it and rename it to include the fan coil by the piece. Before opening the form, it loads the library's 风机盘管 family through HVACDataReader and takes the "FP-68" symbol. Inside a transaction it places one instance on the level. Using the real library family matters because the point is that the library's fan coil has no electrical connector. A hand-made stub could hide the mismatch.

The duct and pipe assertion currently compares the whole TableData. With a new row it has to take only the first two rows, "风管 630x320 3.05 米" and "水管 DN50 6.1 米". That assumes those rows stay first and the fan coil row comes last. The fan coil row has no size column worth reading, so I read only its category, equipment count and unit cells. I expect "风机盘管 1 个". That pins down that the row exists, that it is counted as one, and that its unit is pieces rather than metres.